On a first launch, or after the data folder is wiped, the startup initialisation leaves several files missing. The last-backup marker is never created at its own path. The launch and auto-stop settings files are not created. No main profile exists, yet the settings window reads a profile's default flag and photo every time it opens. One file gets fewer lines than its readers probably expect. In portable mode the dependent paths still point at the normal locations. Every file the application reads at startup should exist after initialisation, in both modes.

This initialisation checks each file the application relies on and writes a default when one is missing. The last-backup block checks `lastedbackup` but opens its StreamWriter on `localhost`. So the marker it tests is never created, and the other file is overwritten with 0. `lançer` and `dosparamètres & "/autostop.txt"` have no creation block at all. The file written through `sw3mp` gets only the zero lines it has now, and I need to look at which extra lines its readers index so I can add two more. In the portable branch only `repertoire`, `repertoireavis` and `repertoirebacup` are reassigned. I'll set `vrportable = 1` and call `chemins()`, which probably rebuilds the paths derived from those; I still need to check that.

The profile case needs care. Form3 loads `default.txt` and `photo.png` for each folder in `dosprofils`, and the create-profile dialog writes `default.txt` as 0 with a photo. The main profile should be the one that holds 1. When `dosprofils & nomprofils` is missing, I create it with `default.txt` set to 1 and a 128×128 `photo.png`. Afterwards I set `coutprofils` from the directory count. The create dialog recomputes it the same way, so the two agree. The new profile block runs after the existing directory creation in this routine, and I still need to check that `dosprofils` already exists at that point.

A test should start from an empty data folder. It should confirm that the last-backup marker now exists at `lastedbackup`, that `lançer` and `autostop.txt` hold 0, and that the main profile folder contains `default.txt` with 1 and a readable PNG. It should also check that `coutprofils` matches the folders in `dosprofils`. A second run must leave existing files unchanged.